When a tab's pages change and the custom tab header is rebuilt, old header pieces are left behind. Buttons for pages that were removed stay on screen, the wrong button can be removed instead of a page button, and replaced controls are never released. The header should show exactly one button per current page after every rebuild, with no leftover or leaked controls.

Today tabCabecalhoCriar looks up the filler panel tagged with the tab and only removes it from container. It is never disposed and stays in controlesLista. The button loop is also wrong. Its condition looks for a button whose Tag is a TabPage whose Parent is tab, but the body removes container.Controls.OfType<Button>().First(), which is simply the first button. That can be a scroll button or some other button. Buttons for pages already taken out of the tab no longer have tab as Parent, so they never match and stay in the header. Each rebuild also leaves the dropped controls alive and referenced from controlesLista.

I'll have the loop pick and remove the same thing it tests for: any button whose Tag is a TabPage, without the Parent check, so stale page buttons go too. The panel and every removed button get taken out of container and controlesLista and then disposed. Dropping the Parent check means page buttons of another tab sharing this container would also be cleared, so I need to check whether container ever hosts more than one tab. A test should remove a page, rebuild, and assert one button per remaining page. Repeated rebuilds should not grow container.Controls or controlesLista, and the scroll buttons should survive.